Several test classes each spawn the local player at the dungeon entrance and then advance frames by hand, and they disagree on how many frames to run. Some of the ownership tests advance one frame, while the entry and plugin tests advance two. The arrival step should be shared and consistent across the suite. That way every test that starts at the entrance sees the same settled world state, and none quietly depends on its own frame count.

Right now EntryTests has a private static PlayerAtTheEntrance that spawns at Example.Entrance and runs Example.Frames(2). PluginTests inlines the same two-frame sequence. OwnershipTests inlines the spawn with Example.Frames(1) in three tests and Example.Frames(2) in the fault test. Assertions like Skeleton owned by Example.PeerUid, or Session owning Generator, therefore rest on different amounts of simulated time. I want one definition on the WorldTest base class, as a protected static helper that is documented as spawning at the entrance and playing two frames. I'll remove the private copy from EntryTests so it doesn't shadow the base version. Every call site then goes through the shared helper.

I'm standardising on two frames rather than one, since the entry and plugin tests already rely on two. The ownership tests that currently use one frame need checking. Going to two must not change the outcomes they assert. That includes the fault test, which expects the "ReleaseNearbyZDOS failed" message exactly once; the extra frame must not log it again. The first ownership test and a plugin test use the returned Player, so the helper keeps returning it. I'll also have the teleport loop in Example step through Frames(1) instead of calling MonoBehaviour.RunFrame directly, so frame advancement has one path.